The chikuwa part's direction helpers give wrong results. The angle helpers (GetAngleZ and the similar one just above it that works from the z component) return skewed angles, or NaN, for ordinary vectors. Rotate3D's computed position never reaches the caller. Because of this the part's movement and facing come out wrong. Both angle helpers should return correct angles, and Rotate3D should hand its result back to the caller.

In both angle helpers, dx, dy and dz are built as Mathf.Sqrt of a square, so each one is just an absolute value. The denominator then adds these absolute values directly. In the z-based helper it even takes a nested square root of dx + dy before adding dz. That is not the vector length, so the ratio passed to Mathf.Asin is wrong. Once it goes past 1 in magnitude, Asin returns NaN. Take (1,1,0) in GetAngleZ: it gives 1/sqrt(2), which happens to equal the correct ratio, but (2,2,0) gives 2/sqrt(4) = 1, or 90°, when the answer should be 45°. My fix is to square the absolute values inside the root. That gives the true 2D length in GetAngleZ and the 3D length in the other helper. I could use _v.magnitude instead, but squaring the existing locals keeps the edit small and leaves the structure unchanged. A zero vector still divides by zero and probably yields NaN, and that case needs separate thought.

Rotate3D assigns to _v2.x and the other components. Vector3 is a struct, so those writes only change a local copy. Making _v2 a ref parameter lets the caller see the result. Returning a Vector3 would also work, but ref keeps the signature's shape. Every call site then has to pass ref, and I need to check them. A test should pin down GetAngleZ on (2,2,0) returning 45 after RoundAngle, and Rotate3D actually changing the vector passed in.